The UPS URL update tool refers to setting types by names that do not match the naming of their matching constants: the live UPS URI and the live landed-cost URI settings. Align the setting-type names with the constants they write, so the tool reads clearly and keeps building once the enum is renamed.

For each database connection, the update loop writes two settings and then runs the carrier-functions SQL. It calls SetSetting with SettingType.UpsLiveUri and SettingType.UpsLiveLandedCostUri, but the values come from Constants.UpsUriLive and Constants.UpsLandedCostUriLive. The two sets of names are ordered differently ("Live" comes in the middle in one and at the end in the other). I am renaming the SettingType members to UpsUriLive and UpsLandedCostUriLive so that each call pairs like-named members. The enum definition lives elsewhere and changes with this. I still need to check the rest of the project for other uses of the old names. I also need to confirm whether SetSetting keys storage on the enum's name or on its numeric value, because a name-based key would make the rename affect which database row is written.

The call sequence stays as it is. The & operator still runs every update even after an earlier one fails, which is what the existing comment asks for, so I keep it rather than switching to &&. A test should confirm that each of the two setting types writes its matching constant and that the combined success flag still reflects all three steps.